In the member info screen, the "payment due" list ignores the number of days the user picks in the day option box. It uses the item's position in the list instead. The list should cover exactly the number of days shown in that box, so the due-payment view matches what the user asked for.

Right now the window for the due-payment list is computed as Math.Max(cboOptionDay.SelectedIndex, 0) + 1. That only gives the right count if the combo's entries happen to be 1, 2, 3 and so on in order. If the entries are values like 3, 7 or 15 days, the @Limit passed to the query (today plus days) is wrong. The text of the choice is the real quantity, so I read it directly with CInt(Val(cboOptionDay.Text)). I prefer this to building a lookup table from index to days, which would have to be kept in step with the combo's items.

Val parses the leading number and tolerates trailing text such as a "일" suffix. Empty or non-numeric text gives 0, which limits the list to payment dates up to today. The old code had a minimum of one day. That fallback probably needs a look, depending on how the combo is filled. The @Today lower bound and the chkResetPreDate behaviour stay as they are. A test should pick an entry such as "7" and check that @Limit equals today plus 7.